The day-difference calculation in GameDate uses locals named xdMSpecifiedMonth and xdMToday, which are unclear and misleading: neither is necessarily "today" or a "specified month". Rename them so the method reads plainly as a difference between two dates, with identical behaviour.

The method builds two DateTime values from dayMonthTo and dayMonthFrom and returns the Days component of their difference. The locals have unclear names: xdMSpecifiedMonth holds the target date and xdMToday the starting date. But dayMonthFrom is a parameter, not the current date, so "Today" gives the wrong idea of what is compared. The parameters already say to and from, so naming the locals dateTo and dateFrom matches them and makes the subtraction order obvious: later minus earlier gives a positive count.

This is a pure rename. The constructor calls, the subtraction order and the early return of -1 all stay as they are, and the comment about out-of-range Month or Day throwing still applies. Nothing outside the method refers to these locals, so no other code needs changing. Existing tests should pass unchanged. A useful test still pins down that dateTo after dateFrom gives a positive day count, and that equal dates give zero.